In the settings-check live, the music UI is supposed to be hidden entirely, but calling `SetActive(false)` on the music parts manager leaves some elements on screen. The timeline and the gauge-type parts in particular still show up. The preview needs to show no music HUD at all, so every part's on-screen root should appear and disappear together when this toggle is used.

Right now `SetActive` walks `AllParts` and calls `SetActive` on each `CMusicPartsBase`. The timeline and gauge-style parts may have no `ng`, so toggling them through the part object probably does nothing visible. That is why those parts stay on screen in the settings-check live. Adding an `ng` field to each of those classes would spread the fix across several files. I don't need to do that, because `Setup` already receives an `stSetupParam` holding the GameObject root of every part. I'll keep that struct in a new field, `m_SetupParam`, and have `SetActive` toggle all fifteen roots directly: combo, friend, gauge, pause, score, special, live fail, live clear, score calc, timeline, term info, player gauge, idol skill, voltage gauge and skip button.

There are edge cases. If `SetActive` runs before `Setup`, the stored struct is default and its roots are null, so the call throws. A root that is null in the param would throw the same way. I should check that no caller toggles before setup, and that every root is assigned in the scene. Toggling a root also covers its children, which can differ from what a part's own `SetActive` did. Any part logic that reactivates children later still needs a look. A test should confirm that after `SetActive(false)` every root, the timeline and gauges included, is inactive, and that `SetActive(true)` restores them.